Across the scripts, Instantiate calls carry redundant casts, either (GameObject) or "as GameObject", on results that are already typed as GameObject. This is noise that hides intent. We want the cleanup applied consistently so the spawning code reads plainly, with no change in behaviour.

In the Finale script, Prince and the princess path clone prefabs with (GameObject)Instantiate(...), then set the Animator speed to 0.1f, push the Rigidbody2D, and destroy the Finale object. Other scripts do the same, such as FruitCount, Health, Hrac, RunAway, ShootNet and EnemyUtok, and GameControl and NewSkill use "as GameObject". The generic Instantiate overload returns the same type as its argument. So if prince and princezna are declared as GameObject, which the identical cast pattern elsewhere probably means, the cast does nothing. I still need to check each prefab field's declared type, because a field typed as Object would no longer compile without the cast.

I am dropping the casts everywhere instead of switching to "var", so the declared GameObject type stays visible at each call site. The "as" form could hide a null on a type mismatch, and removing it lets the compiler catch that instead. The change touches only the calls, so the spawn positions, forces and Destroy calls stay the same. A compile check is the main test, plus a quick play through the finale to see that both the prince and the princess still spawn and animate.